Tapping an avatar piece (a clothing item such as a shirt) in the bag should open that piece's detail screen. Today the bag has no such screen to open. The stackable item's detail and the equip compare screen exist, but the avatar piece's does not. The screen should show the piece's name and its model, which the player can drag to turn. It also needs working buttons to wear the piece and to break it down, so clothing can be handled from the bag like other items.

The bag's registration code builds each prefab in code when its path is loaded. It covers the item page, the stackable detail at ItemInfo and the compare screen. The stackable one adds its component, marks its type, runs the shared Wire step and hooks its use and drop buttons. Nothing is registered at the ItemInfo_avatar path under CommonUINew. So when the bag tries to open an avatar piece's detail, there is probably nothing to load, and the screen never appears.

I'll follow the stackable pattern rather than invent a separate route. I register the avatar path with a builder that adds AvatarItemInfoNew, sets Type to InfoUIType.Avatar and calls Wire so the shared texts and objects are filled. Turning the model by drag needs an event listener on the model's texture. I attach it with UIEventListener.Get on AvatarTexture's object and store it in the component's Listener field. The equip button calls OnEquipItemClicked, and the drop button calls OnDecomposeAvatarClicked, because for avatars "drop" means breaking the piece down. Wire probably has to fill AvatarTexture, ButtonEquip and EquippingLabel for this type, and that still needs a look. The header comment should also list the new detail screen.

A test adds a shirt (60400002) to a fresh town session and presses its row in the bag. It then finds ItemInfo_avatar(Clone) under UI Root. It checks that the name text matches ItemDataUtility.GetItemName, that the equip button is active and that the equipping label is hidden. Actually wearing the piece waits for the main avatar's model (AvatarManager.IsMainAvatarCreated), so the test should only pin down what the screen offers, not the result of wearing.